Data exchange with the datamart has three problems. When the upload returns error_text, the datamart file hash is still saved, so the failed procedure is treated as already sent and never retried. In the .bnd copy step, the size checked against Размер_связанного_файла is not the real size of the data file on disk, so a file that is not fully synced can be copied. And a digest fetch with an empty portion fails instead of ending cleanly.

Right now the upload path calls DataExchangeBO.UpdateDataMartFileHash right after the upload returns, before res is checked. The comment there says outright that the hash is kept even when error_text comes back. Since the hash is probably what decides whether a procedure needs sending again, a failed upload ends up looking finished. I'll move the call into the block that already runs only when res is not null and error_text is empty, next to where ExportedToDataMart, Login and Password are set. Then the hash is saved only on success, and the comment changes to match.

In the .bnd handling, zipLength comes from long.Parse on a regex match taken from the bnd text. The nearby comment says it gets compared with Размер_связанного_файла, which means the check probably compares two values that both come from the bnd file and never looks at the zip on disk. I'll read the size with a FileInfo on zipFilePath and use -1 when the file doesn't exist. That way a missing or half-synced zip never matches, and it is left for a later pass instead of throwing.

In the digest loop, result can be non-null while result.portion is null, and the foreach would then throw. Breaking out when portion is null ends the loop cleanly. Tests should check three things: the hash is not updated when error_text is set, a .bnd whose zip is missing or smaller is skipped, and a null portion stops the loop without an exception.